When the selection in the GuoLuBiao panel is cleared, so that nothing is selected, the handler that updates the info control and the fetch type crashes with a null reference. Clearing the selection should work without error. Tables z1 and z1f should still force the HeJi fetch type.

Right now the handler passes ViewModel.SelectedGLBInfo to glbInfoCtrl.LinkedGLBInfo and calls OnGLBInfoChanged. It then reads SelectedGLBInfo.TableName.ToLower() to check for "z1" or "z1f", and in that case it sets QuShuLeiXing to HeJi. The comment assumes SelectedGLBInfo is never null. That is wrong when the selection is cleared, so the TableName access throws. The simplest fix is to short-circuit the condition with a null check on SelectedGLBInfo. With no selection, the fetch type then stays as it is, which matches how tables other than z1/z1f are handled. I keep the assumption that TableName itself is non-null once an item is selected, and I say so in the comment. I could use a null-conditional or a case-insensitive comparison, but neither is needed to fix the crash.

The two statements before the check also receive the null, so it is worth confirming that LinkedGLBInfo and OnGLBInfoChanged accept a null. That still needs a look. A test should clear the selection and confirm there is no exception and that QuShuLeiXing is unchanged. It should also confirm that selecting "Z1" or "z1f" still sets HeJi.